The theming editors' designer code still references types at locations that no longer match where those types live, so the theme area editor and its sibling editors fail to build. The preview control is created from the Theming namespace, and the caption bars read the help namespace from the MisaLorStudio type at its old location. These designer references need to resolve against the current type locations so the editors compile again. The preview and help behaviour should stay as it is: captions still open the same help topics, and the preview still renders.

In the theme area editor's InitializeComponent, ftsPreview is built as Autodesk.MisaLor.Studio.UI.StyleEditor.Theming.SymbolizationPreview. Both previewCaptionBar and styleCaptionBar get their HelpNamespace from Autodesk.MisaLor.Studio.MisaLorStudio.HelpNamespace. Because the designer writes fully qualified names, moving a type leaves these references dangling, and no using directive helps. It looks like SymbolizationPreview now sits one level up in StyleEditor, and MisaLorStudio sits under Studio.UI. The other theming editors need the same fix, and the print layout editor's caption bar reads HelpNamespace the same way, so I am treating this as one sweep rather than a fix to a single file.

The fix is to rewrite each qualified name to Autodesk.MisaLor.Studio.UI.StyleEditor.SymbolizationPreview and Autodesk.MisaLor.Studio.UI.MisaLorStudio.HelpNamespace. I could add a forwarding type or alias in the old namespace, but then two names would point at one type. The designer would also keep writing whichever one it resolves, and that probably causes churn the next time someone opens the form. Editing the designer file by hand is acceptable here because these are single-token changes. The control's construction, properties and resource application are otherwise unchanged. HelpKeyword values such as "HelpID_StyleEditor_Theming_ThemeAreaEditor.htm" stay as they are, so help still opens the same topics.

Related files in the same sweep also move ColorComboBox to Autodesk.MisaLor.Studio.UI and rename SizeContext.MappingUnits to MapUnits. The resource key "SizeContext.MappingUnits" keeps its old string there. I still need to search for remaining old qualified names across the project, including .resx type references, and check that nothing serialized depends on the old type names. Testing is mostly a build check. A smoke test that opens the theme area editor and confirms that ftsPreview is created and that both caption bars carry a non-empty HelpNamespace would pin this down.